The LIS communication settings form in the client no longer compiles. The communication settings that the model and the communication catalogs use now come from a shared common-types library. The form's own helpers and combo handling still use the service-side versions of the same types. The two are separate types with the same names, so every place where they meet is a compile error. That covers the graph setting, the channel, and the auto-communication occasion.

The client should build again, and the form must behave exactly as before. That means loading, editing, change detection and saving of the channel type, histogram, scatter and chromatogram graph settings, and the communication occasion.

Today the form works throughout with unqualified names like `CommunicationGraphData`, `CommunicationChannel` and `AutoCommOccasion`. These resolve to the `Quavito.Hematology.LabXpertServices` types. `GraphToString` and `StringToGraph` take and return that graph type. `UIHelper.GetAutoCommOccasion`, `UIHelper.GetAutoCommOccasionString` and `LoadCmbCommOccasionItems` deal in the services occasion type. The other side now uses the `Quavito.Hematology.CommonTypes` versions. That side is `CommunicationCatalogs` (`CommunicationGraphDataToString`, `StringToCommunicationGraph`, `IsNetwork`) and the model fields `lisModel.CommunicationInfo.ChannelType`, `HistGraph`, `ScatterGraph`, `ChromatoGraph` and `info.AutoCommOccasion`. Wherever a value crosses from one family to the other, the compiler refuses an implicit conversion.

I can fix this in several ways. I could switch the form's using directives so the bare names point at CommonTypes. But then the UIHelper calls and the combo loader, which still expect the services types, would break instead. I could change those helper signatures, but they are shared by other forms. I could write mapping functions member by member, but that is a lot of ceremony for types that are probably plain enums with identical members. The other forms touched in the same effort use explicit casts at the boundary: `CounterKeysType`, `DailySampleStatistiType`, `ColorPosition`, `ChromatoPeakType`, `AbnormalAlert` and `AgeType`. So I do the same here, casting with fully qualified type names right where a value crosses. Each crossing stays visible and easy to grep.

The crossings are these:
- Inside `GraphToString` and `StringToGraph`, around the catalog calls.
- The two `IsNetwork` calls on `this.Channel`.
- The three `ChannelType` assignments for `TcpServer`, `TcpClient` and `Files`. Here I qualify the enum member directly instead of casting.
- The three graph assignments on save. These only happen for `ChromatoGraph` when `UIHelper.IsConnectA1CInstrument()` is true.
- The `GraphToString` calls in the change check and in the load path.
- The `AutoCommOccasion` assignments when saving and when building the comparison object.
- The occasion values passed into `LoadCmbCommOccasionItems` and `GetAutoCommOccasionString`.

`StringToGraph` ends up casting to the services type, and its callers cast straight back to CommonTypes. That double cast is slightly wasteful, but it keeps the helper's signature stable.

The main risk is silent. An enum cast keeps the underlying integer, not the member name. If any member in the CommonTypes enums has a different value or order from its services counterpart, the form will quietly save or show the wrong graph, channel or occasion, with no error. I still need to check that `CommunicationGraphData`, `CommunicationChannel` and `AutoCommOccasion` line up value for value in both assemblies. Values that exist in only one enum would also pass through unnamed. Then `GetAutoCommOccasionString` or the combo selection may find no match and leave the combo unselected.

Change detection depends on this too. It compares the combo's display string with `GraphToString` of the stored value. If the casts are consistent, a form that was loaded and not edited must still report no change. The same goes for the occasion value built from the combo and compared against the stored settings.

Beyond this form, other files need the same treatment. Some are already in hand, and the rest still need a full build to find them. A test should round-trip each channel type, each graph option for histogram, scatter and chromatogram (with and without an A1C instrument), and each communication occasion through save and reload. It should assert that the reloaded combos and the model values are unchanged and that no change is flagged.